When the external 1920x1080 results display is set to alternate between two races, it often never reaches the second race. If a race has fewer results than the display maximum allows, or the maximum is not a whole number of pages, paging simply starts that race over and keeps cycling it. When the display does switch races, the grid can keep the previous race's rows under the new race's name. The display should show each race's pages and then hand over to the other race. It should never show one race's results under the other race's title.

Today each page advances DisplayGroup by MaxRows (15 on this form). Timer1_Tick moves to the next race only when DisplayGroup equals Settings1.Default.DisplayMax. It brings in the second race only when DisplayRace2 is set. When a Club, race, Fed or Combine query returns an empty page, SelectResults sets DisplayGroup back to 0 and exits without switching. With 20 club results and a DisplayMax of 45, the group goes 0, 15, 30, hits an empty page and drops back to 0. It never equals 45, so the second race never appears. Only the non-empty paths clear RaceResultsForDisplay, so rows from the race shown before also survive into the next race's turn. The Combine query also compares its Combine2 branch against DisplayRace rather than RaceToDisplay, so it pulls the wrong race's rows whenever the second race is on screen.

I want an empty page to end the race's turn, not restart it. I could switch races inside SelectResults, or loosen the tick's test to greater-or-equal. But setting DisplayGroup to DisplayMax on the empty-page paths reuses the one place where switching already happens, so the alternation rule stays in one spot. The grid keeps the race's last page for that tick. Separately, when DisplayGroup is 0 (a race's first page) I clear the display table up front. A race with no rows for the organisation then shows an empty grid instead of the other race's rows, and its own empty page ends its turn at once. I also fix the Combine filter and update the comments that describe the old equality behaviour.

The test needs 20 rows in one race and one row for a different club in the second race, with DisplayMax at 45. It calls the private Timer1_Tick through reflection over several ticks. On every tick each displayed row's RaceName must match Label1. Over five ticks the sequence of label and row count must be pinned: 15 rows, 5 rows, 5 rows again, zero rows under the second race, and then back to 15 rows of the first.